In the property grid's numeric editor, a signed value entered in Binary display format is read as unsigned. SByte "11111111" comes out as 255 and is then capped to 127, when it should mean -1. Hex input on signed types already yields two's complement (SByte "FF" gives -1). Binary input should behave the same way so the two formats agree and users can enter negative values in binary.

Right now, when the customDisplayFormat is Binary, the value is just BinaryStringToDecimal applied to the TextBox text. That result is never negative. Further up it is clamped per TypeCode, so SByte "11111111" gives 255, which Math.Min turns into 127, and the comment there records this as the current behaviour. The Hex branch already parses into the property's own width, so it gets two's complement. Binary should match it. I'd like to avoid building a separate per-type parse path for binary. The simpler route is to keep BinaryStringToDecimal and reinterpret its result afterwards: take the bit width from typeCode (8, 16, 32 or 64 for SByte, Int16, Int32 and Int64, and zero for anything else). If the value lies in [2^(n-1), 2^n), I subtract 2^n.

Edge cases. For 64 bits, 1UL << 63 fits in a ulong and converts exactly to decimal. Values of 2^n or more are outside the type's width, so I leave them alone, and the existing clamp still caps them. Unsigned types get a width of zero and are untouched. The clamp comment needs updating to describe the new meaning. Tests should check SByte "11111111" → -1, "10000000" → -128, "01111111" → 127, Int64 all ones → -1, a 9-bit SByte string still being capped, and Byte "11111111" → 255.